Exporting a data grid to SQL insert statements breaks when a cell is empty. Empty DateTime cells and empty cells of other unquoted types crash or produce bad values instead of a proper SQL NULL. The export should write NULL for empty cells so the generated script runs cleanly.

The export loop switches on the cell's type name to build each value. For "System.DateTime" it casts cell.Value to DateTime and formats it quoted as yyyy-MM-dd HH:mm:ss.fff. In the default branch it calls cell.Value.ToString() and writes the result unquoted. When a cell is null, the cast and the ToString call both throw. A DBNull cell fails the DateTime cast, and in the default branch it becomes an empty string, which leaves a gap in the VALUES list. Either way, a single empty cell spoils the whole script.

In both branches I check for null or DBNull.Value before formatting and emit the bare keyword NULL, without quotes. Everything else keeps its current formatting. I keep the check inside each case rather than hoisting it above the switch, because the branches not shown here may already handle empties their own way, which I still need to confirm. Tests should cover a null DateTime, a DBNull DateTime, a DBNull numeric value giving NULL, and populated values still coming out exactly as before.